In the stubbed portal used by the tests, a pathway's course list does not line up with the portal's own course catalogue. A student on the analyst pathway can click "See Detail" on a course and land on a course page that cannot find that course. Pathway courses should be real portal courses, so that opening one from a program shows its course page with the right title. The test data, and the tests that check a pathway's course paging, should reflect this. A program that links to missing courses makes the student flow look broken and hides real regressions.

The pathway paging test renders the analyst pathway for alex.student and waits for six course headings. It clicks "Page 2" and expects "Incident Response" and "Threat Intelligence". It then returns to the first page and expects "Networking Fundamentals" first. Those titles come from the stub's program data, which probably keeps its own list of program courses apart from the catalogue that the course page reads. Nothing checks that a program course can be opened, so the mismatch goes unnoticed: "See Detail" navigates to an id that the course page cannot resolve.

The fix belongs in the stub data, not the page. Each pathway should refer to courses that already exist in the catalogue. Once it does, the order of the pathway's courses changes. Page 2 should then hold "Applied Cryptography Basics" and "Governance, Risk and Compliance", and the first page should start with "Introduction to Cybersecurity", still with six headings. I could weaken the paging test so it does not name titles, but keeping exact titles is what shows the pathway now draws on the catalogue. Reshaping the stub also moves other fixtures, and tests that depend on skills, badges and matching, such as the profile, company and jobs tests, need their expectations checked.

I also want a test for the link itself. It renders the pathway, waits for six headings, and clicks the first button whose text is "See Detail". It reads the course id from the last path segment of the NavigationManager URI. It then renders SingleCourse with that CourseId and the same cascading user, and waits, with a ten-second timeout, for the hero h1 to read "Introduction to Cybersecurity". That covers the whole flow from program to course page, not only the titles. It also needs the Courses pages namespace imported.